In the admin back-end tests, extra client channels opened inside a test, such as plain sessions from mService.Plain() and file sessions from mService.Files(), are never closed. Only the main admin channel is aborted on dispose. These channels should be cleaned up when each test ends so they do not leak or pile up on the service between tests.

Right now Dispose aborts only mAdmin. Each test that calls mService.Plain() or mService.Files() opens a fresh channel and then drops it, so those sessions stay open on the service until something times them out. In this file the login check for "ada" does this, and the neighbouring admin test file does the same in several places. Repeating try/finally around each call would clutter the tests. Instead I'll add a small generic helper as a private method of the test class. It records the channel as an ICommunicationObject and hands it back unchanged, so call sites just wrap the channel in place.

Dispose then aborts every recorded channel plus mAdmin. I use Abort rather than Close because a channel may be faulted after an expected fault. This includes the GetRoiInfo call that is expected to fail with EmployeeNotLoggedIn. Every Plain() and Files() call site in these tests needs wrapping, and the Linq and collections usings need adding.